On Mono, removing a price list row from an item in the price list form doesn't really remove it. The row leaves the grid, but its data survives and comes back or gets saved again. Removing a price list entry should actually delete it from the item's prices, the same as it does on .NET.

The remove handler asks for confirmation, then calls dg_price_list.Rows.Remove on the current row, ends the edit and calls dst_item.AcceptChanges. The comment assumes that removing a bound grid row also deletes its DataRow. That holds on the .NET grid. Mono's DataGridView drops only its own row and leaves the underlying DataRow untouched. AcceptChanges then has nothing to discard, so the row stays in itemprice and Save carries it into the id list and the updates. The fix is to delete the data, not the view. I delete the DataRowView behind CurrentRow.DataBoundItem, so the grid refreshes from the binding on both runtimes.

The recipe form has the same Rows.Remove pattern, so it gets the same fix. Other grids bound the same way probably need checking too. I'll reword the comment to say why the DataRow is deleted directly. A test should remove a price row, save, and confirm the row is absent from both the id list and the updates.